Hero animations always play at a fixed 30 frames a second, whatever speed their act file was authored at. Actions authored at another speed play too fast or too slow. Each hero type should play at the rate its act file states, and keep 30 when the file gives none.

Right now PieceAnimation.Update advances frameTime by Time.deltaTime times the static FRAME_RATE for every piece. The act loader is gaining a per-type frame rate read from the fps attribute on the act file's root. It returns 0 when a type has no such attribute, and enemy models have no files at all. So the piece should take its rate from there. I'll add a per-instance fps field and set it in the same place the frame count is looked up from animaType and the action name. Then Update multiplies by that field. A rate of 0 or below falls back to FRAME_RATE, the same way a missing frame count falls back to DEFAULT_FRAMES.

I am keeping FRAME_RATE as the default instead of removing it. It still covers enemies and files that do not state a rate. I'm also caching the rate when the action starts instead of querying it every Update, which avoids a hashtable lookup per frame. A test should check three things: a type whose file states an fps advances frames at that rate, a type without one advances at 30, and a null type does not throw and also uses 30.